The status line that the harness prints shows the floor, pause state, camera, and each player's position, HP, gold and held item. It does not say how many monsters are in play, and it does not show each player's experience. That makes it hard to check fights, kills and XP pickups from the status output alone. Add a monster count and each player's XP to the line.

Status() builds one line from Kami.Inst and the camera, then loops over Player1 and Player2. For each player it reads PlayerMovement2 for the ghost flag, HP, Gold and HeldItem. Nothing in the line reflects monsters or experience. The monster side is easy: the scene's monsters probably carry the "BadGuy" tag, so GameObject.FindGameObjectsWithTag("BadGuy").Length gives the count. It lands straight after the camera part. I should confirm that tag really is set on the monsters the scene builds. The count also only includes active objects, which suits a "what's alive now" readout.

For XP, PlayerMovement2 exposes xpl, which appears to be the text element that shows experience. I'll read xpl.text rather than work out some underlying number, so the status matches what the player sees on screen. I still need to check that xpl is always assigned for Player1 and Player2 in the built scene, or the null check on p won't save me. Elsewhere, monsters now get Gold = 5 and the starting stick becomes a real swinging weapon. That is what makes kills and gold gains worth watching. A test should kill a monster and see the count drop and the gold and XP fields change.